The stack step's code, and some nearby process code, is cluttered with casts that do nothing. Values already of the target type are run through `as ProcessParams`, `(double)` or `(Int32)`. These casts add noise and hint at type uncertainty that doesn't exist. They should go, and behaviour must stay exactly the same.

In the stack step, `po.Params` is read three times: twice with `as ProcessParams` before assigning to `prmstk`, and once wrapped in parentheses with `as ProcessParams` to reach `BASKET_IMAGE_ID.Basket_Id` for the non-Echelle context. Since assigning to a `ProcessParams` local and dereferencing `BASKET_IMAGE_ID` both compile without the cast, `Params` is probably already typed as `ProcessParams`. That makes the `as` a no-op. It can't yield null here, so dropping it changes nothing at runtime. Removing it also stops the code from suggesting a downcast that might fail.

The same cleanup applies elsewhere. In those spots the value already has the needed type, or the literal or argument already fits, so the cast adds nothing. Examples are the `Duplicate()` result for orders, `ParamsEshel.Final`, the arithmetic handed to `polynome`, `bin` passed to `TrackOrder`, and the `BSS_VHEL` literal. I'll rely on the compiler to confirm each type lines up; any real mismatch will fail the build. For `SetKey` I still need to check that dropping `(Int32)` from `0` picks the same overload, which it should, since a bare `0` is already an int. No behaviour changes, so existing stack and Echelle runs should give the same output, and a build plus a regular stack run is enough.